ReadExcel misreads sheets whose header row does not start in the first column. Values land under the wrong keys, or the read fails outright. A formula cell whose cached result is text also breaks the read, even though the sheet displays it correctly. After ReadExcel returns, including the early return for an unsupported file such as a .csv, the file can stay held open. A long-lived COM host then cannot overwrite or delete it. Values should be keyed by their header column, text formulas should come back as text, and the file should be released on every return path.

ReadExcel builds its DataTable columns from the header row, and those columns count from zero. The data loop runs j from row.FirstCellNum up to cellCount and writes each value to dataRow[j]. That is only right when the header starts at column A. If the header starts at column B, every value shifts one column to the right, and the last one probably falls past the end of the table. A data row whose first cell differs from the header's also starts the loop in the wrong place. The fix is to anchor on the header: loop from firstRow.FirstCellNum and write to dataRow[j - firstRow.FirstCellNum]. I use the header's first cell, not each row's, because the header defines the columns. A cell to the left of the header has no column to go into. The null check on each cell stays, so gaps in a row are still skipped.

The Formula case reads NumericCellValue, which throws when the cached result is a string. That exception lands in the catch, and the caller gets "" for the whole sheet. I check CachedFormulaResultType. When it is CellType.String I take StringCellValue, and otherwise I keep the numeric read. I rely on the cached value and not an evaluator because the existing approach already depends on cached results, and that keeps the read cheap.

For cleanup, fs is declared unassigned and nothing closes it or the workbook. Every early return leaks the handle: the null return for an unsupported extension, the "" from the catch, and the normal JSON return. I initialise fs to null and add a finally block that closes the workbook and then the stream when they are non-null. A finally block covers all of these returns at once, so I don't have to place a close before each return separately. A using block would not work well here, because the stream is opened inside the try and the method's structure would have to change.

The read test should put the header at columns B through D, with a text-producing formula in D, and evaluate it before saving. It should expect all three keys with the formula's text value, for both .xls and .xlsx. The unsupported-file test should check that after ReadExcel returns null for a .csv, the file can be opened with FileShare.None.